Advancing through a slide sometimes skips remaining animation steps or pages forward too early. This happens when a page's animation steps are not numbered one to N with no gaps. The page should advance only after every step numbered at or above the current one has played.

Right now the "next" handler pages forward when curElementsAnimation is null or when its Count is less than curPageNode.animationNo. Otherwise it calls NextAnimation. animationNo is one past the last played step, so the Count comparison is only right if the AnimationNo values run 1..Count with no gaps or repeats. If several elements share one step number, or the numbering skips, Count no longer matches the highest step. The handler then either pages away while later steps remain, or calls NextAnimation when nothing is left. The fix is to check the step numbers themselves: page forward when no entry has an AnimationNo greater than or equal to animationNo.

I use Any rather than comparing against Max. Any handles the list the same way and avoids trouble with an empty list. I would keep the null check first so the short-circuit still protects the call. An empty list pages forward, just as it did before. The file probably needs a using directive for System.Linq, which I still have to check. Tests should cover grouped step numbers, gaps in the numbering, and the exact point where the last step has just played.